When the SMTP settings point at a host and port where some other service accepts the connection but never sends an SMTP greeting, the server check in IsValidSmtpServer hangs instead of returning. It should give up after a bounded wait and report the server as not valid, for both plain and SSL connections.

IsValidSmtpServer creates a plain TcpClient with no receive timeout. It then either negotiates SSL or reads the greeting through a StreamReader. If the remote side accepts the TCP connection and stays silent, both the SSL handshake and the greeting read block on the socket indefinitely. Setting ReceiveTimeout on the TcpClient is the fix that fits the existing code: the reads underneath the SslStream and the reader inherit it, so one setting covers both paths. After the timeout the read fails, and I expect the existing try block to handle that failure and return false, though I should confirm that its catch covers the exception thrown. I am adding an optional timeoutSec parameter that defaults to 180, which I understand matches what MailTools.SendEmail allows for sending a mail, so current callers need no change.

The test should start a TcpListener on the loopback address that never writes anything. It should call the method with "Geen" and with "SSL" and a one-second timeout, on a task with an outer wait limit, and assert that each call finishes and returns false.